In LotteryPage, the two loops that build the item-id map from modelList use a placeholder local named `xx`, which says nothing about what it holds. Renaming it makes the grouping code easier to read and review, with no change in behaviour.

LotteryPage has two near-identical loops over modelList. Each binds the current entry to a local called `xx`. If its Group passes the filter, the loop splits its Item on '#', parses the first part into an int with TryParse, and sets map[Id] = 1. The first loop keeps entries whose Group is 4 or less, and the second keeps entries whose Group is above 4. The name `xx` gives no hint that it is one lottery entry, so readers have to trace back to modelList to understand the filter. I'm renaming it to `lottery` in both places, and I'm doing the same kind of cleanup in SevenDayPage, where `bb` becomes `taken`.

I'm deliberately not pulling the two loops into a shared helper that takes the group condition as a parameter. That would be a real refactor, and this change should stay purely cosmetic. The comparisons, the split on '#', the TryParse behaviour for unparsable ids (Id falls back to 0), and the map writes all stay exactly as they are. Since nothing observable changes, I'm adding no new test. A compile check plus confirming the pages still show the same items is enough.